The ROBO QUANTITY test, QuantityWritesEachPartsCountIntoItsDrawing, builds its part drawing by hand: a title block definition copied in and a sketched symbol placed directly. That drawing does not look like the ones users actually feed into ROBO QUANTITY, which come from ROBO DRAW (run as MASS DRAW runs it) on the template named by the template bindings. The test should set up the assembly and its part the way a real user's workspace would look, with the drawing produced by the real drawing rule. Only then does a passing test show that the quantity really lands in those drawings.

Today the test calls a helper, PartWithDrawing("P750"), to get a drawing. It then attaches a TB1 title block built from a bare TitleBlockDefinition, adds a PD_P sketched symbol from the library at a fixed point, and closes the drawing. The assembly Z750 then adds P750.ipt twice from the workspace by path. After that the rule steps run: rebuild, BOM, analysis, missing drawings, and the drawing update. The setup stands in for a ROBO DRAW output, but nothing ties it to what ROBO DRAW really writes. The quantity write through TITLE BLOCK FIX's save could therefore pass on a shape that never happens in the field, or fail only in production.

I want the drawing made by ThisRule_Draw itself, in the mode MASS DRAW uses, which I take to be the third constructor argument set to True with no form. That means building what ROBO DRAW needs first. I point _app.FileOptions.TemplatesPath at the workspace. I save a Szablon.idw there whose title block definition is named TB1 and has a simple rectangle sketch, so the template matches the binding string "InventorMaterialLibrary;TB1;Szablon.idw;PD_P|PD_A|PD_S;;;;LIB". The part needs real geometry, so I import a small solid block and set its Part Number to P750 before saving P750.ipt. The assembly now adds occurrences from part.FullFileName.

Order matters. ROBO DRAW probably reads quantities or BOM data, so I run BomTests.RoboBom(_app) on the assembly first and assert that it succeeds. Then I make the part active, run Draw.Main() and assert that it returns an empty list of problems, and close the active document (the new drawing). I switch back to the assembly before ROBO QUANTITY starts, because its steps are handed asm directly. Whether Main leaves the drawing active is an assumption I should check by running the test. The cast of _app.ActiveDocument to Document needs checking as well.

I could instead extend PartWithDrawing to mimic more of ROBO DRAW. That just moves the guess somewhere else. Running the real rule removes the guess and also covers the MASS DRAW path. The cost is a longer, slower test.

The comment above the test needs rewriting so it says that Z750 holds two of P750, that the drawing comes from ROBO DRAW on the bound template, and that the assembly's own drawing is missing and the user goes on without it. That last point replaces the inline comment beside the BrakujaceRysunki assertion, which should still expect exactly {"Z750.idw"}. The bindings restore in the finally block stays. TemplatesPath is changed globally on _app, so I should check whether other tests in the class rely on its old value and, if they do, restore it too.

The test should pin down three things: RoboBom succeeds, ROBO DRAW reports no problems for P750, and only Z750.idw is reported missing. The later assertions on the drawing should then still show a quantity of 2 coming from BOM.xls after AktualizujRysunki, with the message boxes closed by ClosingMessageBoxes.